The mod settings window should show two equal columns, but the widgets come out at the full window width. In the right column they run past the edge of the window. Every control should sit inside its column and stay within the canvas.

DoWindowContents sets ls.ColumnWidth to (outRect.width - 20f) / 2f and then calls ls.Begin(canvas). Begin sets the whole width. That means Begin overwrites our column width with the full canvas width, so the earlier assignment is lost. Each widget then gets the full width. For the right-hand column, whose x starts at about 420, that pushes the right edge well past 860. The fix is to assign ColumnWidth after Begin rather than before it. I also reword the comment to explain why the order matters, so nobody moves it back. I'd rather do that than hack the width into each widget call.

The settings test already checks which checkboxes land at x >= 420. It should also assert that every drawn widget satisfies rect.x + rect.width <= 860, using the 860-wide canvas from the comment's example. That pins down the width bug itself, not just column placement. It would fail under the old ordering.